The Sage entities now map smallint columns such as N_Devise, BT_Struct and BT_CalculIBAN as short. The default F_BANQUET-style record built in this helper should state that width explicitly, matching the other helpers, so defaults are unambiguous and consistent everywhere.

This initializer fills the empty bank-account record with bare integer literals for BT_CalculIBAN, BT_Struct and N_Devise, while cbCreateur and cbCreation get their usual defaults. Elsewhere the same smallint-backed fields now need explicit narrowing. Assignments from non-constant int values, such as compteBancaire.Devise, and from nullable int sources, such as tiers.N_Devise into DO_Devise, will not compile without a cast. To keep one convention across the helpers, I am writing the literal defaults as (short)0 as well. C# would accept a bare constant 0 for a short property, so for these three the cast only states intent and changes no stored value.

I am leaving BT_Num and MD_No as plain 0. I still need to check whether they are short in the current entity model too. A test should build the default record and assert that the three fields are zero and that the creator is "W100".